The Outlook97 COM interop interfaces, including _DPostItem and the other item interfaces, write every DispId as a doubly parenthesised int cast around a hex literal. This noise repeats on every member and makes the interfaces hard to read, review and compare. The shared DispIds for Close, Copy, Delete, Display, Move, Save, SaveAs and PrintOut should be visible at a glance. I want the DispIds written as plain hex literals across these interfaces. Every method must keep exactly the same dispatch id, signature and marshaling, so late-bound calls into Outlook behave exactly as before.

Each method on _DPostItem carries a DispId attribute written as ((int)(0xfxxx)), next to a MethodImpl attribute with PreserveSig and InternalCall. The interface is declared with InterfaceType(((short)(2))), which makes it dispatch-only. Calls go through IDispatch by these ids, so the numeric values are the part that matters here. The wrapping around them is only clutter.

The cast is redundant. Every literal here, from 0xf023 up to 0xf822, is well inside the int range, so C# already types it as int. DispIdAttribute takes an int, so the bare literal binds to the same constructor and produces the same constant in metadata. Nothing is gained by the cast, and the extra parentheses make it harder to spot which id sits on which method. That matters in this file, because the comments point out shared ids. Post uses 0xf075, the same id as Send on the meeting reply interfaces, and Close through PrintOut use one common set of ids across the item interfaces.

I considered two other routes. One is named constants for the shared ids. That would add new identifiers and change how the interfaces read, which goes beyond the cleanup wanted. The other is a blanket text replacement across the project. That is risky wherever a hex literal is above 0x7fffffff, because such a literal types as uint and needs an explicit unchecked cast to become an int. None of the ids in this file comes close to that range. The other item interfaces I am touching, such as _DRemoteItem and the ones with the shared Close-through-PrintOut block, also use values in the 0xf0xx range. The remaining files still need a look for any large or negative dispids, such as those for DISPID_VALUE or NEWENUM, before I simplify them. I will rewrite each attribute as DispId(0xfxxx) and leave the MethodImpl part as it is.

Some things stay exactly as they are. The method names, order, parameter attributes (In, Optional, MarshalAs Struct and BStr) and the return MarshalAs annotations (IDispatch for Copy and Move, Interface for Forward and Reply) remain unchanged. The XML doc comments also remain unchanged. The interface GUID and the InterfaceType(((short)(2))) argument also stay as they are. That cast serves a different purpose: it picks the short constructor overload. Simplifying it is a separate question from the DispId cleanup.

The same edit has to go into every sibling interface in the namespace that uses the cast form. That includes _DRemoteItem and the other item interfaces that repeat Close, Copy, Delete, Display, Move, Save, SaveAs and PrintOut. If the style is consistent everywhere, the shared-id comments stay easy to check against the code. I should also search for any remaining ((int)( occurrences on DispId, so that no file is left in the old style.

A test should pin down the ids through reflection. For each method on _DPostItem, it should read the DispIdAttribute value and compare it with the expected constant, for example Close 0xf023, Post 0xf075, Reply 0xf810, Forward 0xf813 and ClearConversationIndex 0xf822. It should also check that Close through PrintOut carry identical ids on _DPostItem and the other item interfaces. A second check should confirm that method order and the MethodImpl flags match what they were before, since dispatch callers depend on both the ids and the declared shape.